Per-workspace settings are never found when workspaces are enumerated. The stored workspace name carries a trailing dot ("work." instead of "work"), and the loop over the workspace list builds paths by adding the directory and ".ini" to entries that are already full .ini paths. Workspace files should be located and compared correctly.

When a workspace path is given, the name comes from Path.ChangeExtension(Path.GetFileName(...), ""). That call keeps the dot, so "work.ini" turns into "work.". Later, the loop over lList from getWorkspaces compares WorkspaceInfo.WorkspaceName against each raw entry. Each entry is a full .ini path, so the comparison never matches as intended. The file name is then built as WorkspaceDir + entry + strDOTini, which doubles the directory and the extension, and System.IO.File.Exists fails for every entry. I'll use Path.GetFileNameWithoutExtension for the workspace name and again for each list entry in the comparison, so both sides are bare names. For the path I'll use the entry as it is. That leaves strDOTini, and probably FileUtils.IncludeTrailingPathDelimiter, unused here. The constant's class can go, but I still need to check for other callers first. A test should pin that a workspace "work.ini" is named "work", that the current workspace is skipped, and that another workspace's .ini file is actually opened.